The letter grid sits at the wrong height on screen. Whatever world-space lift gridWorldPosY asks for, the grid moves twice as far in pixels, so it no longer lines up with the camera's view. The offset should match the world-space value exactly.

In the setup of CubeLettersGrid, gridScreenPosY comes from multiplying gridWorldPosY by Screen.height / orthographicSize, and the comment describes it the same way. An orthographic camera's orthographicSize is half the vertical extent of the view, so the visible world height is 2 × orthographicSize. One world unit is therefore Screen.height / (2 × orthographicSize) pixels, and the current factor is twice that. I am fixing it by dividing by 2f times orthographicSize and correcting the comment to say the view is twice orthographicSize high. I am not touching gridWorldPosY's value, because that would only hide the scale error for one setting.

The sign is unchanged, so positive values still lift the grid, and a zero offset gives the same result as before. Anything that was tuned around the doubled offset, or that uses the same pixels-per-unit reasoning elsewhere, probably needs a look. A test should check that a known gridWorldPosY moves gridTopLeft by Screen.height / (2 × orthographicSize) × gridWorldPosY pixels.